The Plant meta-class in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refers to the old MaTaP plugin's UID, module ID and property-UID holders. It should identify itself through the DALVAVO counterparts, in line with the other system-definition classes, so the module's naming stays consistent and correct.

Right now the PlantMetaClass constructor initialises its identity with GuidUtility.MATAP_PLANT_UID. It sets its module through MaTaPPlugin.ID. It defines its two properties, the maintenance plant and the WBS code, from MaTaPMetaProperties. Everything else in the namespace is being moved to the DalvaVo names: equipment, equipment type, equipment group and functional location. So Plant is left pointing at the old identifiers. It would be the odd one out, and it may not even build once those MaTaP symbols go away.

I switch the UID to DALVAVO_PLANT_UID, the module to DalvaVoPlugin.ID, and both property references to DalvaVoMetaProperties. The property list keeps the same two entries in the same order. I still need to confirm that GuidUtility defines DALVAVO_PLANT_UID, and whether it carries the same GUID value as before. A changed value would change the class identity across environments, which the other classes' comments say must stay stable. A test should probably check that the Plant class's UID and module ID match the DalvaVo constants. It should also check that MP_MAINT_PLANT is still shared with functional locations.